The Splio contact export does not handle loyalty cards belonging to customers outside France. A card whose country is recorded as a lowercase code such as "nl", and which is attached to a store that is not in the exported store list, should still appear in the contacts file and in the one-shot ID mapping file. Its country column should be the card's own country in upper case rather than an assumed French value, and the raw country value should stay in its own field. Foreign customers need to be segmented correctly in Splio.

The test fixture currently holds three cards. C0001 is a normal French customer at store 1. C0002 is a web card at store 259 with no email and an opt-out flag. C0003 is an old card used by the opt-out processing test. For C0001 the contact row carries "FR" in the country column, just before the quoted list field "-2,-3,+0,+1". C0002 has an empty quoted field in the slot further along where a raw value could go. Nothing in the fixture exercises a card whose `pays` is filled in, or whose `idMag` points to a store that is not in the store export. That export lists only 1 and 259. So how the generator builds the country column is probably never tested. Store 908 may also be missing from a lookup that the contact query relies on.

The need is about foreign cards. A Dutch customer should not be labelled French, and should not silently disappear from the export. I want the country column to come from the card itself, upper-cased, so "nl" becomes "NL". The raw `pays` value should also go, unchanged, into its own field, which is empty for C0002. I plan to normalise the value where the contact row is assembled, not in the fixture or in SQL collation. That way lowercase, mixed-case, and upper-case inputs all produce the same output. It probably also needs a fallback to the current behaviour when `pays` is empty or NULL, because C0001 has no `pays` value and must still show "FR".

Store 908 is a deliberate edge case. It does not exist in the store data, so any inner join from cards to stores would drop the card. The one-shot mapping file would then stop at C0003, and the contacts file would hold one header plus two rows instead of three. I need to check how the contact query and the one-shot query reach the store. If either depends on the store row existing, it has to tolerate a missing store. The store type column for this card is expected to read "BO", the same as the physical store 1, not "EC" as for the web store 259. The trailing store id field should carry 908 as it is.

Adding a fourth card affects the other tests that share the fixture. The one-shot test must now expect "C0004;4" and the message "4 lignes". The full-generation test must expect a contacts length of 4. The opt-out test currently reads `CarteFidel WHERE id <> 2` and compares against exactly rows 1 and 3. With row 4 present that query would return an extra row, so I narrow it to `id IN (1, 3)`. The assertion then keeps checking exactly what it checked before.

The new card has an email but no mobile, first name, or last name. The row should therefore start with "piet@example.com;4;", followed by an empty phone and two empty quoted name fields. This also checks that NULL names are rendered as empty quoted strings, the same as for C0002.

The tests should pin down several things. Card 4 must appear in both the mapping file and the contacts file. Its country column must read "NL" immediately before the list field, while C0001 still reads "FR". Its raw-country field must read "nl", and its store type must be "BO". Its flag block must match "0;1;0;1;908". I will check against the generator why the fourth flag is 1 here when it is 0 for C0002, so that the expectation reflects intended behaviour rather than whatever happens to come out.